Everything the server stores is lost whenever it stops, and the same happens when a migrator verb runs and exits, because documents live only in memory. The master key is also regenerated on every start. Stored data and encrypted values should survive from one run to the next.

At startup the program builds the app, runs DatabaseUpgrader.Upgrade and the IExecuteWhenDatabaseInitializes initializers, and then either runs a migrator verb and returns or starts the server. All documents sit in the shared InMemoryDocumentStorage, so nothing outlasts the process. The master key comes from fresh random bytes on every start, so anything encrypted in an earlier run could not be read back anyway. My plan is to give the storage Save and Load methods that take a JsonSerializer, add a small class that owns a file in the home directory and builds the serializer, and keep the master key in its own file so it stays the same across runs.

In the startup code the load has to come before Upgrade and the initializers, so they see the documents from the last run rather than an empty store. Saving has two exit paths. For a normal run I hook ApplicationStopped. The migrator path returns early and never reaches the server stopping, so it needs an explicit Save before the return. On a first run there is no file yet, and Load should simply do nothing. A test should round-trip documents, including encrypted fields and base-typed values, and confirm that the next ids pick up where the previous run left off.